The HAL conversion job tests cover an aid being dropped, but not what happens when it comes back. I want coverage showing that an online reconnect, the kind used for remote instruments through the wrapper's reconnect, connects a dropped hearing aid again.

The tests in HalConversionJobTests cover disconnection: the test just before asserts that after a drop the medium reports the port as not connected and that the port is absent from ReconnectingPorts. Nothing checks the reverse path. If a reconnect with ReconnectType.Online silently did nothing, or left the port stuck as reconnecting, no test would catch it. I'm adding a test rather than changing production code, and whether the online path currently works still needs a look.

The test reuses HalPairingJobTests.StartAsync and PairAsync to get a host with a paired left aid. It takes the session id from ISessionStateTracker.CurrentState and drives IHIConnectionManager directly. It first calls DisconnectAsync, then ReconnectAsync with ReconnectType.Online, and asserts that Medium.IsConnectedAsync is true for that port. Going through the connection manager, not the medium model, keeps the test close to how the wrapper's reconnect probably calls in. Only the online type is pinned down here; other reconnect types are left to separate tests.